The generated PlayFab async state-machine wrappers are cluttered with casts that do nothing. Every time a wrapper turns itself into a native pointer to reach its state, builder or request field, or to invoke MoveNext or SetStateMachine, it first casts `this` to Il2CppObjectBase, sometimes through object as well. The wrapper already is an Il2CppObjectBase, so these casts only make long pointer lines harder to read and review. I want them gone in this file and its sibling wrappers, with behaviour and native field access left exactly as they are.

Each accessor in this wrapper does the same thing. It gets the native object pointer for `this` through IL2CPP.Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset reports for the field, and reads or writes at that address. MoveNext and SetStateMachine also pass the pointer through il2cpp_object_unbox before calling il2cpp_runtime_invoke. In every one of these places the argument is written as `(Il2CppObjectBase)this`.

The wrapper class probably derives from Il2CppObjectBase, and it is passed to a method that takes that base type. If so, `this` already converts implicitly. The explicit cast is an upcast on a reference. It performs no runtime check and changes no value, so it should compile to the same thing as passing `this` directly. The sibling files follow the same pattern. One uses the unqualified `Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`, and another uses the double form `(Il2CppObjectBase)(object)this`. I plan to make the same edit everywhere, so all the wrappers read alike.

I am limiting the edit to the receiver. In SetStateMachine, `stateMachine` is cast to Il2CppObjectBase before Il2CppObjectBaseToPtr. That parameter is probably typed as the IAsyncStateMachine interface, and an interface-to-class conversion is not implicit, so that cast carries meaning and stays. The `request` setter casts `value` before writing it through il2cpp_gc_wbarrier_set_field. I am leaving that cast alone too, because this change is only about the receiver, and I don't want to reason about the conversion of every parameter type in the same pass. The write-barrier call, the zero-pointer-to-null handling in the getters, and the boxing of the builder from its current bytes all stay as they are.

Null is not a concern here. Il2CppObjectBaseToPtrNotNull rejects a null argument, but `this` can never be null inside an instance member. I should still check that no Il2CppObjectBaseToPtrNotNull overload takes a more specific type than Il2CppObjectBase. Such an overload would make the bare `this` bind differently, and a plain compile would not flag it. If such an overload exists, keeping the cast would be the correct choice for that call site.

Other wrappers still need a look. The sibling files get the same treatment, and more wrappers probably use the same cast and should be swept so the pattern does not linger in some places and not others. A text search for `(Il2CppObjectBase)this` and `(Il2CppObjectBase)(object)this` should find them. I would leave casts on other expressions out of that search.

There is no new behaviour to test, so the first check is that the project compiles with no new warnings. Beyond that, a test should confirm that `__1__state` still round-trips through the getter and setter on the native object. It should also confirm that setting `request` to null reads back as null, and that setting it to an object reads back the same native object. MoveNext should still advance the native state machine rather than a managed copy. That holds because the unboxed pointer still comes from the same object pointer. If the compiled output of a wrapper can be compared before and after, identical output would show that nothing else moved.